The method that rebuilds the output lists is misspelled as "IniInitializeOuts", with a doubled prefix. The typo shows up in the method itself, in comments that refer to it, and in callers in at least one other file. It makes the code harder to search and read. Rename it to the plain, correct name everywhere so that code and comments agree, with no change in behaviour.

Today a private method detaches Outs_CollectionChanged from OutsLogical, clears the list, rebuilds it from the configuration values and then reattaches the handler. Its name is "IniInitializeOuts", and the "Ini" prefix looks like a slip, not a meaningful abbreviation. The IsShiftMode setter calls it right after writing IsShiftModeConfigurationVariable. So does code in another file, right after it sets Direction from an index. Two doc and inline comments also name it: the note on the AUX2 reverse-shift mapping and the summary of OutsCv. If I rename only the method, the comments go stale and grep stops finding them, so I update all five places together.

This is a rename and nothing else. I considered keeping a forwarding alias under the old name. It adds nothing, because every caller is inside the project and gets updated at the same time. I still need to search the whole project for any leftover "IniInitializeOuts", including reflection or string uses, though a private void method like this is probably not reached that way. A test only needs to confirm that toggling IsShiftMode still rebuilds OutsLogical the same way as before. A successful build is the main check.